The movement returned for a box that overflows the canvas to the right or bottom has the wrong sign. Adding it to the box pushes the box further out. Callers need an offset that actually brings the box back inside, in the same way the left and top results already do.

The present code computes resultX as rectRight minus canvasSize.X when the right edge passes the canvas, and resultY likewise for the bottom. That yields a positive overflow distance. The left/top case (X = -3 gives 3) is a correct corrective move, so the two sides of the same result disagree: one says "move by this", the other says "you are this far out". A box whose right edge is 5 past the canvas should get X = -5. The fix is to flip the subtraction to canvasSize.X - rectRight and canvasSize.Y - rectBottom. That is simpler than negating at the call sites, and it lets the comment take a "how far to move" meaning. I'll update that comment to give the right/bottom example too.

The ordering stays the same. The left/top checks run afterward, so a box overflowing both sides of an axis still reports the left or top move. An inside box still returns 0 on both axes. The existing test that expects (5, 2) for a box at size.X - 5, -2 with size 10 must now expect (-5, 2). The inside case (0, 0) stays unchanged. Callers that relied on the old positive value probably need a look.